The request-options type that ApiRequest and the API code depend on is declared in a namespace with an unreadable generated-looking name, N6gkOD9HBRJse1KtUqi. It should live under the Api namespace beside EndpointRegistry so that call sites read clearly and need no odd imports.

ApiRequest stores its Server as N6gkOD9HBRJse1KtUqi.RequestOptions and takes the same type in its constructor. Url() already reaches into Api.EndpointRegistry.GetServiceBaseUrl(this.Server), so the request-options type and the registry sit in different namespaces even though they are used together. At least two other files pull in the unclear namespace with a using directive only for this type. I am moving RequestOptions into the Api namespace and changing ApiRequest's field and constructor to Api.RequestOptions. I am also dropping the now-useless using N6gkOD9HBRJse1KtUqi lines. I prefer this to adding a using alias, which would keep the odd namespace alive everywhere.

The behaviour of Url() stays the same, since only the type's namespace moves. The type's declaration itself needs its namespace changed, and I should search for any remaining fully qualified references or usings of the old name. Otherwise the build breaks. A build that compiles cleanly should confirm the result.